When a report is printed, the chosen raw paper size and each page's orientation do not reach the page currently being printed. A landscape page that follows a portrait one comes out in the wrong orientation. The requested paper size only appears to take effect from a later page onward. Each printed page should use the requested paper size and its own orientation, so that mixed-orientation reports print correctly from the first page.

Right now the PrintPage handler looks up each prepared page. It then sets doc.DefaultPageSettings.PaperSize, matching RawKind against rawPaperSize, and doc.DefaultPageSettings.Landscape from prPage.Landscape. By the time PrintPage runs, the page settings for that page are already fixed. So these writes only change the defaults, and those defaults probably apply to later pages, not the current one. The paper size and orientation therefore lag by a page, and the first page never gets them. The PrintDocument model has a hook for this: QueryPageSettings fires before each PrintPage and hands over e.PageSettings for the coming page. I'll move the paper-size and orientation logic there and write to e.PageSettings rather than to DefaultPageSettings.

The new handler has to read pagesToPrint[printIndex] without advancing printIndex, because PrintPage still owns the increment. It must also be defined in the same scope as printIndex so that it captures the same local. It needs guards for printIndex at or past pagesToPrint.Count and for a null page from PreparedPages.GetPage. That mirrors the existing skip path in PrintPage, where a null page just advances the index. If no PaperSize matches the raw code, the printer's current size stays, as before. A test should print a portrait page followed by a landscape page and check that each page's PageSettings.Landscape matches its source page. It should also check that the requested RawKind is applied to the first page.